In the start wizard that "New project" opens from the landing page, typing a project name on the first page can fail with an exception, and the name is not taken into the project's data. This probably happens when the stored owner or planner title is empty or not one of the salutations on offer. The combo then ends up with nothing selected, and writing the data back trips over the missing selection. A new project should always accept the name, and a salutation should always be selected.

When the page writes its data back, it sets the owner title from cboOwner.SelectedItem.ToString(), so it relies on a salutation being selected. The constructor selects the first item. Loading, however, assigns cboOwner.SelectedItem and cboTitlePlanner.SelectedItem straight from the stored titles. For a new project those titles are probably null or empty, and a title that is not in the list leaves the selection empty. The next write-back, which typing in edtProjectName probably triggers, then throws on the null SelectedItem, and the typed name never reaches the data.

I could guard the write-back with a null check. That would only hide the empty combo and save an empty title. The better place to fix it is loading, so the invariant the write-back relies on actually holds. I look up each title with Items.IndexOf and set SelectedIndex to Math.Max(0, …), so a missing title falls back to the first salutation. A null title is coalesced to string.Empty before the lookup. I treat both combos the same way. The planner combo's write-back probably reads SelectedItem too, which still needs a look. I also update the comments on both paths to describe the guarantee rather than the failure. A fallback index of 0 assumes each combo has items, and the constructor's selection of the first item suggests it does.

The test should drive the real path: open the wizard the way "New project" does, set edtProjectName's text, and assert two things. No exception escapes, and the page data's SideData name equals the typed text. Then cancel the wizard.